The ImageConvert window's code-built layout carries clutter that hides what it really does. The window passes a null service provider into its layout routine, and that routine passes it on to the combo box item template, which never reads it. The template's factory returns a plain object that has to be cast to a Control, and that cast can only fail at runtime. Numeric box bounds are written as invariant-culture string parses instead of plain numbers. The layout should be rebuilt the same way, with its types honest and checked by the compiler.

Right now the ImageConvert constructor calls PopulateWindow(null!, this). PopulateWindow takes an IServiceProvider, and the only place it goes is the pluginsComboBox ItemTemplate lambda, which hands it to TextBlockFactory.BuildRoot. BuildRoot creates a TextBlock and never uses the provider. It also returns object, so the lambda casts the result to Control, and a wrong return type would only show up at runtime. The parameter does nothing, and the null! hides that nobody ever supplies a real provider. I'm removing the parameter from BuildRoot and PopulateWindow, dropping the now-unused System import in the factory file, and having BuildRoot return TextBlock. The cast goes away and the compiler checks the type. I could have kept object and left the cast in place, but that throws away type information for no gain.

The NumericUpDown literals are the other piece of noise. decimal.Parse("1", CultureInfo.InvariantCulture) and its siblings for 1, 16384 and 0 exist only to read a constant in a culture-neutral way. A decimal literal such as 1m is already culture-independent and is checked at compile time. I'm replacing each one and removing the comment in SequenceRow that justified the parsing. The order of operations stays exactly as it is. The sectors box still sets Increment, Minimum and Maximum before its binding attaches. SequenceRow still sets Minimum to 0 after binding and leaves the upper bound at the control's default. The comments there describe that difference and must remain true.

ActionButton's doc comment says a null visiblePath leaves visibility unbound, but the parameter is typed as non-nullable string. I'm marking it string? so the signature matches what the comment documents. Any caller that passes null for visiblePath probably gets a nullable warning today, and this should clear it. Callers that pass non-null strings need no changes. I'm also shortening the ItemTemplate comment, because it no longer mentions serviceProvider or the cast.

Nothing visible to the user should change. A test should open ImageConvert and check that the plugin combo box builds a TextBlock for each item. It should check that the sectors box has Increment 1, Minimum 1 and Maximum 16384, and that a sequence row box has Increment 1 and Minimum 0. It should also check that a button built with no visibility path is visible by default.